The D-Link camera discovery listener still targets the old BraneRix.ComponentModel device contract, while the D-Link and Axis camera plugins now build on the Lorvitor.ComponentModel base. Those plugins create cameras from stored device information and offer them for online recordings. The listener still raises its added and removed events with live device objects and takes a device object on removal, so it no longer fits the interface the host expects. Discovered D-Link cameras should reach the host as device information, the same way the updated plugins describe them, so that discovery keeps working after the move.

Right now the listener finds D-Link cameras in two ways. One is a UDP reply, which it parses into a serial, firmware, model and so on. The other is a UPnP description. Both paths call CreateCameraFromName and, when a device comes back, fire DeviceAdded with a DeviceEventArgs that wraps the IDevice. The DeviceAdded and DeviceRemoved events are typed on DeviceEventArgs. OnDeviceRemoved takes an IDevice and does nothing, because the listener tracks nothing per device. All of this comes from BraneRix.ComponentModel, which the sibling plugins have dropped in favour of Lorvitor.ComponentModel plus BraneRix.Devices.Common.

The plugins already speak in DeviceInformation. Each one rebuilds a camera through VideoDevice.FromInformation from stored information. So the host now probably wants listeners to report a description, not a live object. I change both events to carry DeviceInformationEventArgs. At both firing points I turn the created camera into information with ToDeviceInformation on VideoDevice. I keep CreateCameraFromName as the single place that maps a model name to a camera, rather than building DeviceInformation by hand from the parsed fields. That way the name, serial and version mapping stays in one spot and matches what FromInformation expects on the way back.

That conversion needs a cast from IDevice to VideoDevice. It holds only if every camera CreateCameraFromName returns derives from VideoDevice, and I still need to check each D-Link camera class. The null checks before firing stay as they are, so an unknown model still raises nothing.

Swapping the namespace import breaks the bare HexString.BytesToHex and HTTPUtilities.HTTPRequestBasic calls. Those helpers still live in BraneRix.ComponentModel, so I qualify them fully instead of re-importing the whole old namespace. Re-importing would bring back clashes with the new types. For the same reason I alias Constants to the Lorvitor one, probably because the name is ambiguous once both namespaces are in scope. I also need System.Collections.Generic, because the interface now asks for GetConnectedRecordingDevices. This listener keeps no record of what it has reported, so the method honestly returns an empty list. OnDeviceRemoved now takes a DeviceInformation and is still empty. Other listeners, such as the Axis one, and the host wiring probably need the same treatment. I should look at them.

A test should pin down four things. A UPnP description for a known model raises DeviceAdded exactly once, with information whose name and serial match the created camera. An unknown model raises nothing. GetConnectedRecordingDevices returns an empty sequence. OnDeviceRemoved accepts any DeviceInformation without throwing. If practical, a fake UDP reply can cover the hex serial taken from the six bytes at offset 6, so the qualified helper call still yields the same 12-character string.